The projectile's drawing and trajectory code is hard to read. It is cluttered with casts that change nothing, a nullable Rectangle wrapper around a sprite source, and a bare 50.0 for gravity buried in the vertical-position formula. I want this code tidied to match the cleanup under way elsewhere in the game, with rendering and the integer X/Y positions unchanged, so gravity is clearly labelled and easier to tune.

Draw wraps `_sprites[tex]._source` in `new Rectangle?(...)` and casts `rotate_sign * rotation` to float before `MathHelper.ToRadians`. The conversions to a nullable Rectangle and to float probably happen implicitly anyway, so both wrappers can go. In getX and getY, `Math.Cos` and `Math.Sin` already return double. The `(double)` around each product and around `angle` should therefore add nothing, as long as `vel` and `angle` are float or double; I'll check their declared types. `Convert.ToInt16` still rounds to nearest and throws outside -32768..32767, so the existing comment holds.

The 50.0 in getY is the gravity constant in `g·t²/2`. I'll replace it with a named gravity value on the class and confirm that value is exactly 50, not a float that rounds differently. Otherwise the rounded Y drift changes the arc. This matches the other screens, where `(int)` and `Rectangle?` casts are dropped and locals get clearer names. A test should pin getX and getY at a few times, for example t=0, 1 and 2, against values computed before the edit.